The V1 auto-closing rules (status, session and time, for courier and pickup orders) have no tests. They also have two bugs. The delivered-status rule logs that the order is "in cooking", and the courier time rule only picks orders that are already marked for auto-closing, so it never marks new ones. Fix both and cover the V1 rules with tests.

The test helpers in Configs can build a source-based config, but nothing builds a V1 config. I want a V1(setup) factory that creates a V1 with all six rule configs present but default, so inactive. It lets the setup switch on only the rules a test exercises. It then wraps this in an enabled PluginConfig with ClosedType.IsUsedVersion set to "V1" and Versions holding the single V1. Default rule objects, not nulls, keep handlers from tripping over missing sections. Passing an Action keeps each test focused on the rule under test.

Writing these tests exposes two faults. The delivered-status handler logs "помечен  на автозакрытие так как заказ в готовке.", which has a double space and the wrong reason; it should say "помечен на автозакрытие так как заказ доставлен.". The courier time handler filters on CheckAutoClosing() instead of its negation, so at the configured hour and minute it selects only orders that are already marked. It should match the pickup branch. The tests should pin down several things. Unpaid orders stay unmarked. Status rules mark an order only once it is both paid and in the right status. Session rules fire on cafe-session open and set Consts.CafeSessionOpen. Time rules mark orders only at their configured minute.